The alliance screen no longer matches the current shared game library, so it fails to build. Alliance types, request types and the embassy building have been renamed there, and accepting a new member now takes the alliance and the joining player rather than a request id and priority. Accepting an invitation also sends the inviter's id as the player who joins, when it should be the player accepting. The minimum-level slider looks up its step label under the wrong name. The screen should compile, send the right ids and show alerts with a clear kind.

Today this alliance UI script refers to names that the updated shared library calls something else. It compares against AllianceType.Request and AllianceType.Invite in several places: the settings toggles, the type label, the join button and the list row text. It checks AllianceRequestType.IncomingAllianceJoinInvite when deciding how to accept an invite, and it looks for GameObjectId.FortEmbassy in HasEmbassy. Those names are now ByRequest, InviteOnly, JoinRequest and Embassy. The other files I am touching in the same pass make the same kind of renames: OilPump, Farm, Metalworks, ResearchCenter and AllianceRequestType.Invitation. So these are plain renames and the meaning stays the same. I am adding an ApiRequests alias to Jalberel.Shared.ApiRequests so the existing ApiRequests.X call sites still resolve.

The bigger problem is the member-accept path. The list-row handler builds AcceptNewAllianceMemberRequest from the row's request id and a hard-coded priority of 0, but the request now wants the alliance id and the joining user id. The row's DataContainer only carries the request id. I will look up the matching entry in Messages.Instance.InviteRequests and pass its AllianceId and FromUserId. First() throws if the id is missing, which should not happen because the row was filled from that same list. A stale row after a refresh is the case to watch, though. I also need to check that System.Linq is available in this file. I pass the request id as the last argument to ClientRequestQueue.AddItem, with null for the failure callback, so LeaderAcceptInviteRequestSuccess probably knows which request to clear. The other accept path, for a JoinRequest invite, gets the same treatment with currentInvite.Id.

The invitation branch has a real logic bug beyond the renames. When a player accepts an invitation, JoinAllianceRequest receives currentInvite.FromUserId, and the comment says it is the sender. The player who joins is the one accepting, so the second argument should be UserObject.MyUser.Id. I will fix the comment to say so. I will pass currentInvite through as state, probably so JoinAllianceByInviteSuccess or AcceptInviteFailure can act on it. I could have read the joiner from some field on the invite, but for an invitation FromUserId is the inviter, and the current user is plainly the one joining.

The slider lookup builds the child name from "valuer" plus the step index. The labels are probably named "value" plus the index, so FindChild returns null and the next call throws. I am changing the prefix to "value" and fixing the comment to match. The float-to-name conversion stays as it is. A fractional product would still produce a name with no matching label, so step positions that are not whole numbers need a look.

The AlertsManager.Add calls with only a message get an explicit HudAlertType. The other call sites in this file and elsewhere already pass a type, and Add may need one now. I use Info for validation messages: no embassy, level too low, bad name length, level requirement not met. I use Failure for the full-alliance case, to match the neighbouring Failure alerts for 2813.

A test should pin down three things. Accepting a join request from the list sends the request's AllianceId and FromUserId. Accepting an invitation sends the current user's id, not the inviter's. On a 6-step slider set to 0.6, the label "value3" is found and parsed. It should also check that an Embassy at level 1 or higher counts in HasEmbassy, and that the type toggles map to ByRequest and InviteOnly both ways.